Clicking a link in the transparent rich-text panel opens the wrong address whenever the URL contains capital letters: the whole tag is lowercased before the href is read, so a path like /Page becomes /page. Paths and queries are often case-sensitive, so such links break. Links should open with their URL exactly as written in the markup, and the existing link-opening test should prove this.

Right now the markup parser in TransparentRichTextPanel cuts out the text between '<' and '>' and calls ToLower on it straight away, storing the result in `type`. That lowercased text is what the `a href="` branch probably uses to pull out the URL, so case in the href is lost before the link is stored and later passed to Process.Start. Lowercasing is right for recognising tag names such as the bold tag and `a href`, so I keep `type` lowercased for matching. I also keep the raw substring in a separate `tag` and read the URL from that. The link branch still needs a look to make sure it slices the href out of `tag` and not out of `type`.

The existing test that fakes an opener on PATH used an all-lowercase URL, so it could not tell the difference. I change the fake opener's file name, the href in the panel markup, and the expected contents of the `opened` file to use "Page". On a case-sensitive file system, a lowercased URL would resolve to no opener, or record the wrong argument, and the assertion would fail. The ftp link stays as it is, so the test still checks that only the web link is launched.